Editing existing annotations has three rough edges. Restyling a batch (colour, opacity and the like) is slow on long documents, and an annotation whose page cannot be found is quietly treated as if it sat on the first page. Area highlights and redactions that carry only a rectangle and no quad points lose their painted box when rewritten. A stamp whose label has no letters or digits, such as one made only of symbols or non-Latin text, gets an empty /Name that other readers may reject. All three should just work.

Today `Update` goes through `Each`, which already knows each item's page index, because the caller passes it as `(Page, Index)` and `Each` uses it to find the dictionary and compute the quarter turns. But the callback only receives the document, the dictionary and the turns. So `Update` rediscovers the page with `PageOf`, which walks every page's /Annots array looking for a reference-equal dictionary. That costs a full document scan per item, and when nothing matches it falls back to page 0. In that case `Read` gets a page number that disagrees with the turns computed from the real page, and the written spec keeps whatever page `Read` assigned.

The clean fix is to have `Each` hand the page to the callback too, making the action four arguments: document, dictionary, page, turns. `Update` then reads with the true page and stamps `Page = page` on the changed spec, and `PageOf` goes away entirely. I prefer this to caching `PageOf` results or building a reverse map: the page is already in hand, so deriving it again can only be slower or wrong. Every other caller (`Move`, `Resize`, `SetContents`, `Reply`, `SetFlag`) needs its lambda widened to the new arity. `Resize` already takes `page` as a parameter and keeps using it, so it just discards the new argument. I'll add a short doc comment on `Each` saying what the integers are, since two bare ints are easy to confuse. The up-front lookup of all items before any edit stays as it is.

Second issue: in `Write`, text-markup subtypes are drawn from their quads. An area highlight or a redaction box can come back from `Read` with an empty quad list but a real rectangle. Redrawing it then produces nothing, so an `Update` visibly erases the mark. I'll normalise at the top of `Write`. For Highlight, Underline, StrikeOut, Squiggly and Redact, when `Quads.Count == 0` and the rect isn't empty, I'll use the rect as the single quad. Doing it in `Write` rather than in `Read` covers freshly created specs as well as round-tripped ones. Requiring a non-empty rect avoids fabricating a zero-size quad. Underline and squiggly on a whole box are odd, but drawing along the box's edge beats drawing nothing.

Third issue: the stamp /Name is built by stripping non-alphanumerics from `StampText`. For text like "✓✓" or Cyrillic words that leaves a bare "/", an empty PDF name. I'll fall back to "Stamp" whenever the stripped result is empty. Stamps whose text has at least one ASCII letter or digit keep exactly the same name. The full label still travels in the custom /TALMERIOStamp array, so nothing is lost.

Edge cases: items with out-of-range pages are still skipped because their dictionary is null, so no edit runs with a bogus page. Turns are still `Rotate / 90 & 3` of the actual page. The stamp fallback only applies when `StampText` is non-empty, since the surrounding condition is unchanged. Stamps without text or image still keep their existing /AP.

Tests should pin down several things. `Update` on an annotation on a later page, on a rotated page, leaves it on that page with correct geometry. Updating a Highlight or Redact that has only a /Rect still produces an appearance covering that rect, and QuadPoints afterward equal the rect's corners. A stamp with text made only of non-alphanumerics writes /Name as "/Stamp", while "Approved" still yields "/Approved". A batch `Move` and `SetFlag` across pages is also worth running to confirm the widened callbacks still behave.